When "LAST WEEK" is picked in the date selector, the range comes out backwards: it starts today and ends a week earlier. It should cover the previous full calendar week, Monday through Sunday, so reports filtered by last week show the right days.

Right now the "LAST WEEK" branch sets both _StartDate and _EndDate to today, then moves only _EndDate back seven days. The end date ends up before the start date, and the span is a rolling seven days, not a calendar week. The other period options are probably meant as calendar periods too, so I want Monday to Sunday of the previous week.

I take the day of the week as a number from DateTime.Now.DayOfWeek. .NET counts Sunday as 0, so I remap it to 7, giving Monday=1 through Sunday=7. Going back that many days lands on last Sunday, which becomes the end date. Going back six more days gives the Monday before it, the start date. On a Sunday this still picks the previous week, not the week that is ending today.

AddDays handles month and year boundaries. A test should pin the result for each weekday, especially Sunday and Monday, and for a week that crosses a year boundary.